The player harness only sets up inspector values for the start of the game, and scenes come up holding nothing but their controller. Scripts that a scene carries beside its controller, such as the intro, main and resource-download globals, never exist. The story, wait room, dates, rooms and shop therefore cannot be driven. Each area should be able to supply its own inspector values and scene objects without everyone editing one growing file.

Right now Inspector.Apply is one switch over the component that was just built, and it covers only the start of the game. Scene building attaches the controller, sets m_CurScene, fills the controller and activates the root. Nothing adds the other objects a scene holds. I'm making Inspector a partial class. Apply becomes a dispatcher that calls the existing switch, renamed ApplyStart, and then one partial method per area. A new Inspector.Scene does the same for per-scene objects. I chose partial void methods, not a registration table, because an area with no file yet costs nothing and compiles away. Each area then lives in its own Inspector.*.cs file. The catch is that partial methods left without a body must be private and return void, which suits these hooks.

The scene builder has to call Inspector.Scene before root.SetActive(true), so that the objects' Awake sees them in place. It also adds the extra globals, such as BundleManager, before that call. Tests should boot, tap through the agreement and check that the intro becomes the active scene with Intro_Global present.